When writing an NSDB report fails partway, for example with an IOException, the StreamWriter for the report file is never closed. The partial output stays unflushed and the file handle leaks. The writer should be flushed and closed on every path, not only when the report succeeds.

Right now the method opens a StreamWriter on nsdbFilename in append mode with ASCII encoding. It then calls CreateDefaultHeadline and a series of table-writing helpers, with CreateTableRowline last. The only place it calls sw.Close() is at the end of that sequence. If any helper throws, the close is skipped. The buffered text is lost, and the handle stays open until finalization. That can block a retry or any other reader of the same file. The comment above the close already admits this gap.

I'll wrap everything after the constructor in try and put sw.Close() in a finally. That leaves the existing ref-passing helpers untouched. A using block would be cleaner, but C# doesn't allow a using variable to be passed by ref, so try/finally is the simplest fix. The constructor stays outside the try because if it throws there is nothing to close. The trace after the block still runs only when no exception escapes. A test should make a helper throw midway and then check that the file can be reopened for writing and holds the flushed partial content.